The over-60 flags for the primary taxpayer and spouse are wrong when a birth year is missing or unreadable. When FormatInt reads the birth year as 0, the year difference becomes huge and the person is marked as 60 or older. That is incorrect and can change the tax result. A birth year of 0 should never set either flag. The same rule appears in another place and needs the same fix. Separately, Page Down and Page Up on this form only work when a horizontal scrollbar is showing. They should work when the form scrolls vertically, and they should keep the current horizontal position.

The age check loops over rows and looks at the relation code. For "P" it sets blnPrimaryAgeOver60, and for "S" it sets blnSpouseAgeOver60. A flag is set when BraneNo.TaxYear minus intAgeCheckBirthyear is 60 or more, or when the birth date is December 31 and the difference is exactly 60. Nothing checks the birth year itself. When FormatInt gives 0 for a blank or unreadable value, the difference is the whole tax year, so the flag is set. The comment above the check even states this as the current behaviour. Once a flag is true, nothing in the loop sets it back, so one bad row is enough to mark that person over 60.

I want intAgeCheckBirthyear > 0 to be a condition on the whole expression, not on one branch. Both clauses are then governed by it, so the December 31 clause cannot set the flag on its own. I keep the existing comparisons exactly as they are, so a birth year of TaxYear-60 still passes and TaxYear-59 still does not. The comment must change to say that a birth year read as 0 never sets the flag. The same primary and spouse rule also lives in another file, and that copy needs the identical guard so the two places do not disagree. Tests should cover four cases for both "P" and "S": a birth year of 0 with any month and day, a difference of exactly 60, a difference of 59, and December 31 with a difference of 60. They should also check that one flag can still be set without the other.

In the key handler, the Page Down and Page Up branch depends on GetScrollState(ScrollStateHScrollVisible). The code's own comment says these keys should work only when the form is scrollable, and they move the form vertically. So the test should be whether the vertical scrollbar is visible. As it stands, a form that only scrolls vertically ignores these keys, and a form with only a horizontal bar accepts them.

The setter also has a sign problem. AutoScrollPosition is read back as negative offsets but set with positive ones. The code already negates Y for this reason, but passes X back as it was read, so the horizontal offset is probably not kept after paging. Negating X as well keeps the horizontal offset. A test should use a form scrolled both horizontally and vertically, press Page Down and then Page Up, and check that Y moves by 50 each time while X stays the same.